The scene-building code that wires up the special-ability objects (the airstrike rain, the bat projectile, the thunder cloud) still assigns several values that the components probably no longer read: an enemy layer mask, the bat's shriek sounds, a werewolf occlusion colour, a single thunder sprite, and a dead-zombie colour. These leftovers make the setup harder to follow and break the build if the fields are gone. The setup should configure only what the components actually use, while every object keeps working exactly as it does now.

At the moment the specials setup sets `EnemyLayerMask` to `1 << 8` and `oclusionWerewolve` on the specials object. It gives the bat's `DraculaSpecialProjectile` both a `body` sprite and `ShriekSounds` loaded with `GsClips("Shriek", 2)`. On the `SpaceShip` cloud it sets `ThunderSprite` to `thunderSprites[0]` and sets `deadZombieColor`. My understanding is that these members were dropped from their components, or are never read. Related setup code has the same kind of leftovers: `sndCoins`, `startNextRoundMessage`, `gc.ProjectilePool`, and an unused `UnityEngine.UI` import. So I treat this as one cleanup across the scene-building partials, not a behaviour change. I still need to confirm in the component classes that nothing reads these fields.

I'm deleting the assignments rather than keeping them behind obsolete markers. That's because the setup code is the only writer. A value written to a field nobody reads is noise, and if the field is already gone the line won't compile. Once `ShriekSounds` is gone, the bat's configuration lambda holds only one assignment. So I'll assign `body` directly on the result of `Add<DraculaSpecialProjectile>(bat)`, which reads more simply. This also stops loading the two shriek clips. For the cloud, `thunderSprites` is still filled from `GsSprites("Thunder", 3)`, so any code that picks a thunder frame keeps its source. Only the separately cached first element goes away, and I need to check that nothing relied on it.

Everything else in these blocks stays as is: the rain settings, the bat's collider and layer, the rotation arrays, the transformed damage values, and the cloud's collider, speed, sprites, sounds and colour swapper. A useful check is that scene construction still compiles and runs. It should also confirm that the bat still gets its body sprite, that the four `VampireHelper` entries still refer to it, and that the cloud still has its three thunder sprites and its left and right cloud parts in place.